In the test harness, scene parts overlap one another, so a click at the screen position of a home-page or top-bar button can land on a different part. Clicking where the home's "about" button shows should open its panel, and clicking the top bar's 2D lock should lock the plan.

The harness builds the scenes. Right now the product list, its filter and the design store are not parented under the home's ProductPanel and SolutionPanel pages. The network banner's texts are probably not nested on its BG, which only shows while the network is down. The 2D plan camera covers the whole screen, and the left menu's columns and product parent have no layout groups, so their entries stack up. Because of this, a click by screen position can hit whatever lies on top instead of the button under it. The fix puts each part in its proper place: under its page, on its background, in its layout, and with the plan camera rect ending below the 80 px top bar. I prefer this to clicking by reference, because the point of the test is that the click reaches the button through real hit-testing.

The test should sign in as YeZhu, click the home's abortBtn and wait until AbortUsPanel is shown. It should then start a free-draw design, click planeLockBtn and assert that PlaneLockState is true.